The achievement helper code is hard to read because its locals and parameters use one- or two-letter names. In `Resolve`, `IsFlyingDrone`, `IsBodyLocked` and `IsOutcome` the names are `asm`, `t`, `a`, `b` and `v`, so a reader has to trace each one back to learn what it holds. Sibling files in the mod have the same habit, with names like `is_`, `st`, `ml` and `cl`. The wanted outcome is descriptive names throughout, so the code can be reviewed and maintained without decoding it. Behaviour must stay exactly as it is.

Today `Resolve` loops over the requested names, looks each one up with `asm.GetType(names[i], false)` against the assembly holding `BaseAchievement`, and keeps the `t` values that are not null. `IsFlyingDrone(a)` calls the `localUser` getter through `mLocalUser`, takes `cachedBody` into `b`, and returns `b && b.isRemoteOp`. `IsBodyLocked(a)` compares the reflected required body index against `BodyIndex.None`. `IsOutcome(t)` checks `outcomeCache` first. On a miss it sets `v` by testing `IsAssignableFrom` against each entry of `outcomeTypes`, then caches `v`. None of this is wrong. The cost is readability: `a`, `b`, `t` and `v` tell a reader nothing, and `v` in particular hides that it is the cached outcome answer.

I'm choosing plain renames: `assembly`, `type`, `achievement`, `body` and `outcome`. They match the naming the rest of the mod is moving toward, such as `state`, `prompt`, `period`, `modelLocator` and `childLocator` in the sibling files. I am leaving the reflection fields `mLocalUser` and `mRequiredBody` alone, because their prefix is a consistent convention for cached members rather than an abbreviation. Restructuring the methods, for example switching to LINQ in `Resolve` or replacing the cache lookup, is out of scope, because this should be a pure rename.

The one trap is shadowing. In `IsOutcome`, naming the parameter `type` still leaves the method able to reach the `Type` class, since C# names are case-sensitive, but I need to check that no lambda or nested scope already declares `type`. Callers use these parameters positionally, so signatures are unaffected. No test should change outcome. The existing behaviour to confirm is that drone detection, body-lock checks and outcome caching give identical results, and that the project still builds with the other files' renames in place.